In the car/driver service, the comparer used to sort car lists by car number is held in a field named `amy`. The name says nothing about its purpose. The field should be given a name that describes it, so readers of the sorting code understand what it does, with sorting behaviour left unchanged.

In ServiceCarDriver, one private AlphanumComparator instance is held in a field called `amy`. Two methods end by ordering their list with `OrderBy(car => car.CarNumber, amy)`. The comments there explain that the alphanumeric comparer keeps "9" ahead of "10", and that entries are sorted only by car number. The field name itself gives no hint of this, so a reader has to find the declaration to learn what is going on. I will rename it `carNumberComparer` and update both OrderBy calls. This is a pure rename. The comparer type, the key selector and the ToArray result all stay the same. The same kind of cleanup is happening in neighbouring services (`leaber`, `thro`, `stdsq`, `allowdelask`).

Because the field is private, the two sort calls in this class are probably the only uses. A project-wide search should confirm there is nothing else, such as reflection or a partial class. A test should check that ordering still puts car "9" before "10".